When a user picks a date range for module analytics, records from the early part of the chosen start day are left out. How much is left out depends on what time of day the request runs: a report run in the afternoon drops everything from that morning. The range should cover the whole start day, so the same dates give the same results no matter when the report is run.

In three places in this analytics repository, the same block runs when both dto.StartDate and dto.EndDate are set. It builds filterStartDate from the start date's year, month and day, but it takes the hour, minute and second from DateTime.Now. The end bound is already correct. filterEndDate is dto.EndDate.Value.Date.AddDays(1).AddTicks(-1), which is the last tick of the end day. So the end of the range is inclusive, but the start is shifted forward by the current clock time. Any record stamped before that time on the start day is filtered out. The same request gives different counts depending on when it runs, and a single-day range run late in the day comes back nearly empty.

The fix is to build the start at midnight by passing zero for hour, minute and second, and to drop the local `now`. I could use StartDate.Value.Date, which mirrors how the end bound is written, but keeping the same constructor shape changes the least. With the constructor, Kind stays Unspecified, while StartDate.Value.Date would keep whatever Kind StartDate has. I need to fix all three copies so the analytics methods stay consistent. Tests should cover a record at 00:00:00 on the start day being included, a same-day range returning the whole day, and results that do not depend on the current time.